The topic lists do not show which topics still have to be bought, and the purchase and download state of a topic is not available in one place for the views to use. Each topic should get a single state that combines free, bought or still to buy with whether its data is downloaded. Topics still to buy should show a shopping-cart icon, and all others should show none. Users can then see at a glance what they would have to purchase.

Right now this view model only wires up TapThemaCommand in InitCommands. Nothing here works out a topic's state. A list that wants to mark topics has to ask IThemaAccess and the purchase service itself, and each list could end up with its own rules. I want one numeric state with six values. 1 means to buy, 2 free, 3 bought, 4 to buy and loaded, 5 bought and loaded, and 6 free and loaded. The loaded flag comes from IsDbDownloaded on the topic's obj_id. I check ThemaKostenlos first, so a free topic never counts as bought or to buy. Then I check IsVollversion on the purchase service. Anything left over is to buy.

I make both helpers static and pass the purchase service in. That way other topic lists, such as the extension's topic selection with its accordion rows, can call them without an instance of this view model. The icon helper returns the cart image from LoadImageSourceFromConfig only for states 1 and 4, and null otherwise, so a row can bind it directly. The GetThemenList callers also move to the form without a parameter. A test should fix the state for each free, bought and to-buy case, both downloaded and not, and check that the icon is non-null only for to-buy topics.